When the helper that is supposed to write globalpath.txt finishes or fails without producing the file, the backup hangs forever. This happens at both places where it waits for the file. It keeps polling once a second with no way out. The wait should end once the helper is gone, so the backup can carry on instead of freezing.

Right now each wait starts the helper on its own thread, first TTOThread and later TTOThread1. The calling thread then sleeps a second at a time in a do/while loop until globalpath.txt exists. The only exit is the file showing up. The existing comment even admits there is no timeout. If the helper throws, is cancelled, or simply returns without writing the file, nothing ever breaks the loop.

The cleanest signal that the file will never come is that the helper's thread has ended, so I'll also keep looping only while that thread's IsAlive is true. I'd rather do that than add a fixed timeout, which would be an arbitrary number and could cut off a slow but healthy helper. One edge case: the thread may write the file and exit between checks. The loop tests File.Exists first, so the file still wins. After the loop, Read_File is called anyway. If the thread died without writing the file, that read will probably fail or leave strEvent empty. I need to check how Read_File and the code after it handle that. A test should cover a helper that ends without writing the file at each of the two waits, and assert that the call returns instead of blocking.